The catch-block wrapper still calls the old helpers. It uses a separate error-reporting class for unsupported members, reads the body block as a property, and uses older utilities to get the exception type's name text. The neighbouring statement and expression wrappers already use the shared conventions: the common diagnostics class, the body-block accessor method, and source-file-based text lookup. CatchBlock should match them so it builds against the current base-class surface and behaves like its siblings. It should keep what it returns today: the same catch parameter, the same exception type name, and the same not-supported responses.

CatchBlock builds its catch parameter lazily and caches it. It builds it by passing the file, the try clause, itself and `this.BodyBlock`, reading the body block as a property. When asked for the exception type name, it checks whether `tryClause.ExceptionType.TypeNameNode` is null. If it is, it falls back to `AstUtilities.GetTypeName` on the exception-type node. Otherwise it calls `GetTextAt(this.parseTree, ...)` on the type-name node. Every member it does not support (the setters and getters of the variable and element interfaces, `CanSetType`, `CanSetInitialValue`, `CanSetName`, the three `VisitReferences` overloads) calls `Errors.NotSupported()`, and each one that has a return value then returns a placeholder: null, false, an empty string or 0.

The problem is that this class has drifted from the shared conventions. The other wrappers already use `base.BodyBlock()` as a method call; the for-loop wrapper does this for the body statements it creates. They report problems through `Diagnostics` (`Diagnostics.Fail` already appears in the assignment expression). They are moving to a common `node`/`sciFile` naming. The property-style `BodyBlock`, the `Errors` class, the `parseTree`-based text lookup and `AstUtilities.GetTypeName` are probably leftovers that no longer fit the base class or the utilities. If so, CatchBlock is the odd one out, and it may not compile against the current base.

I'll make the smallest aligning change and keep behaviour the same. The parameter construction calls `BodyBlock()`. Every `Errors.NotSupported()` becomes `Diagnostics.NotSupported()`, and each return value after it stays as it is. Callers that ignore the diagnostic still get the same placeholder. For the type name, the null-node branch uses `SyntaxText.FromNode(tryClause.ExceptionType)`, and the other branch uses `GetText(sciFile, tryClause.ExceptionType.TypeNameNode)`. Resolving text through the source file rather than a stored parse tree matches how the siblings now locate text. I could keep `parseTree` alive only for this class, but that would keep a second path into source text that the rest of the code is moving away from. I still need to check that `Diagnostics.NotSupported` exists with the same reporting semantics as the old call, and that `GetText`/`SyntaxText.FromNode` are available where this class can reach them.

The edge cases are mostly about keeping things the same. The lazy parameter must still be created once and cached. The comment says reference comparisons against it should stay stable, and only the argument expression changes, not the null-check caching. The two branches of the type name must keep their condition: a null `TypeNameNode` still falls back to text built from the exception-type node. For a simple name, the new helpers should give the same string as the old ones. A qualified or generic type name is where output from `SyntaxText.FromNode` and the old `GetTypeName` could differ, so that needs a careful look.

Nothing else in this class needs to change. Other wrappers are being renamed in parallel (`astNode`, `bt` and `__expressionNodeGeneric` are becoming `node`, `__file` is becoming `sciFile`). If `Errors` or the `parseTree` field no longer has any users after all of those changes, it can be deleted separately. I should search for remaining references before removing anything.

A test should pin down three things. Requesting the catch parameter twice must return the same instance. The exception type name must be correct both for a catch with an explicit type-name node and for one without it, using qualified and generic type names as well as simple ones. Each unsupported member must raise the not-supported diagnostic once and still return its old placeholder: null, false, "" or 0.